Loading an empty anchor-text or URL file makes the form fail instead of simply adding nothing. Any line that contains an asterisk is broken up or loses characters, both when it is loaded and when it is processed. Pressing process a second time does not start again from the first record, so a repeated run goes wrong rather than producing the same links again. Input longer than the fixed record capacity cannot be processed. The loaders also keep the chosen file open after reading it. All of these should behave sensibly so that reloading and reprocessing are reliable.

Both file loaders open a StreamReader, read the whole file with ReadToEnd and never close it. The file stays held until the reader is finalized, which can block the user from editing or replacing it while the form is still open. The file contents are complete after ReadToEnd, so I close the reader straight after that call. A using block would be tidier, but closing right there matches the one-statement-per-step style of these handlers and leaves the rest of each loader as it is.

The loaders then turn line breaks into the ¬ marker and make sure the text ends with one. They do this by taking Length minus one and calling Substring on that position. For an empty file the position is -1, and Substring throws. The correct result for an empty file is to add nothing. So I run the end-marker check only when the text is non-empty, and I leave the match loop alone. Matches on an empty string returns no matches, so the foreach appends nothing and the text box keeps its current contents. The test should load a real file first, then load an empty one into both boxes, and check that both texts are unchanged.

The regex is "([^¬*]+)¬". Inside a character class the asterisk is a literal, so the pattern treats '*' as a separator as well as ¬. A line such as "a*b" then keeps only "b", because the match cannot include "a*" and has to begin after the asterisk. This is clearly meant to be "anything except ¬", so the class becomes [^¬]. The same pattern appears in both loaders and in both Matches calls in the processing routine, and all four need the fix or the loaders and processing will split lines differently.

In processing, aRecordNumber, uRecordNumber, a, b and jobIncomplete carry over from the previous run. On a second press the record counters start where the last run finished. New records are written past the old ones, and the cycling logic works from the wrong positions. I reset all five at the top of the "do our thing" block, before any parsing. Another option is to reset them at the end of a run, but a run that stops early would then leave stale values behind. Resetting at the start covers every way the previous run could have ended. The test should process the same inputs twice and check that the second run gives the same link set again. The expectation is that it is appended, giving the links twice.

AnchorTexts and UrlAddresses are arrays of fixed size, presumably the 5000 lines I mention in my note. Input with more lines than that overflows the index inside the foreach. I could switch to List<string>, but every place that reads these arrays by index would then need checking. The smaller step is to reallocate each array to the match count when the count is larger than the current length. This happens only after the counters are reset, so indexing always starts at zero in the new array. Arrays that are already large enough are kept and simply overwritten from the start.

With all of this in place, the existing tests for loading and for cycling the shorter list should still pass. I also want the new checks for loading an empty file and for running twice.